The code that pulls a device's configuration from the update server has no test. It should be covered end to end. When the server holds a changed config, the device should be told it is new. The config should be saved with its voice prompt language turned from a readable name into its numeric LCID, and other settings kept. The request should carry the right API version. A second load of the same config should not count as new. When the config is gone from the server, the saved copy should go back to empty.

UpdatesInfoCache.LoadConfigFromServer takes a device that has had AddUpdateInfo called on it, plus a provider. It fetches the per-device config.json, marks ConfigFromServerIsNew when the content differs from what was stored, and saves it through ConfigsHelper. Today the test class has cases for firmware update info, such as GetFirmwareUpdateInfo reporting UpToDate and Removed. Nothing covers config loading, so I want the whole lifecycle pinned down in one test that uses the existing fake server and SharedProvider.

The server returns the voice prompt language as a display name, "French (France)". The saved model holds a number, so the test should assert 1036 on DeviceSettings.AudioPrompt.VoicePromptLanguage. It should also check that a plain flag, General.AutoAnswer, comes through unchanged. The fake server writes requested paths with their API version to api-versions.log, so I can assert that config.json was requested as 2.0. I start from SharedProvider.Fresh() and call ConfigsHelper.ClearServerConfig first, so that earlier state cannot make the first load look old.

After the first load, a second load with a fresh device object must report not new, which shows the checksum comparison works. Then I delete the configs directory on the fake server and load again. A missing config must count as a change: ConfigFromServerIsNew becomes true and the saved checksum equals ConfigsHelper.EMPTY_CHECKSUM, so old settings do not linger. The test needs the Helpers and Models usings. It also uses File and Directory, which probably come from implicit usings; I should check that.